In the Grower class, the loop variables that hold a Tooth have vague names: `temp` in the loop that returns teeth to the pool, and `tt` in the per-frame positioning loop. Rename them to something descriptive and consistent so the code is easier to read and maintain. Behaviour must stay exactly the same.

The first loop takes the first entry of `_teeth.objects` into a variable called `temp`. It removes it from `_blinkers`, detaches it with `RemoveFromContainer`, and calls `_teeth.PutObject` on it. The later foreach iterates `_teeth.objects` as `tt`. It clamps `_positionOffset` plus the tooth's own offset to the range 0 to 0.99, then sets the tooth's position and rotation from the parent path. Neither name says what the variable holds. `temp` especially suggests a throwaway value, when it is the tooth being recycled.

I'll name both variables `tooth`. That matches the type and the collection name, and the two loops are separate scopes, so reusing the name causes no clash. Inside the foreach, the float already called `offset` stays distinct from `tooth.offset`. This is a pure rename with no logic or call changes. Nothing else in the project should refer to these locals, so a clean compile is the main check. Existing behaviour around tooth recycling and positioning should be unchanged.